The host's construction scene is missing pieces the real build screen has. There is no hint button on the HUD, so the popup that fans out copy, paste and delete slots cannot be opened or clicked. There is no audio manager. The construction screen also sits under the HUD camera instead of at the contraption's origin, so anything it draws over the parts lands in the wrong place. The scene should be built the way the game builds it, so that the hint popup, its slide-out, its actions and the part overlays can all be driven and checked through the host.

Today the host builds the game manager with its part prefabs, the GUI manager, the main and HUD cameras, and a LevelManager in Building with a ConstructionUI and an empty Contraption. The ConstructionUI is parented to the HUD transform and pushed to a local z of 15. That was good enough while it only held part descriptors. It is wrong once the screen draws overlay quads meant to sit on the parts: the HUD camera's transform and that offset would carry into every quad. It also breaks lookups by root path such as "/ConstructionUI/PartGridOverlayQuads". So I drop the parenting and leave the screen at the origin, where the contraption is.

The bigger gap is the hint button. The popup behaviour (opening, locking the construction screen, selecting and moving parts, copy, paste, delete, and holding for the grid overlay) lives in HintButtonPopup. Nothing in the host scene carries it. I build the button the way the prefab has it. It is a HUD quad with a collider and a game Button, placed at (7, -8, 5) under the HUD. It gets a legacy Animation holding a clip named HintButtonSlide, plus the popup component. Three child quads, HintSlotC, HintSlotV and HintSlotD, start at the button's centre. Over 0.25 seconds the clip moves each one out to 1.5 times its index plus one along x, spins it from 180 to 360 degrees and scales it from 0.1 to 1. The clip has to be legacy because it plays through the Animation component. Its curve paths are the slot names, so the children must keep exactly those names.

For the wiring I use each Button's input delegate rather than adding a new clickable component. That matches how the prefab hooks its handlers. A click counts only on a Release event when GuiManager's pointer widget is that same button, which is the game's release-over-the-widget rule. The check also matters because the slots are children of the button. A release over a slot must run the slot's action and not the popup's OnPressed. The slot actions capture the popup variable before it is assigned. That is fine because they run only on later clicks, after the popup component exists.

I also add an AudioManager. The popup and buttons probably play sounds through it, and a missing manager would throw on the first press. That still needs a look, but the game scene has one either way.

Edge cases to keep in mind are these. The slots must not be reachable before the popup opens. Closing the popup should leave them unfindable. A press dragged off a button and released elsewhere must do nothing. Holding the button instead of clicking should toggle the grid overlay without opening the popup. The HintButtonPopup handles all of these behaviours itself. The scene only has to give it the right hierarchy, names and clip.

Tests should pin down several things. A click on the button opens the popup, sets DisableFunctionality and blocks placing parts. After the slide, HintSlotD sits at x 4.5. Drags select and move parts, but not onto another part or off the grid. C, V and D copy, paste at the view centre and delete. A second click closes the popup and restores functionality. Holding the button toggles PartGridOverlay, with its quads found under /ConstructionUI at the expected part positions. Linked parts get link-line quads.